The agency-user test only checks that agency rows can be imported, changed by a second import, and exported. It says nothing about the reason those rows exist. Importing is supposed to write a per-organization script, and an employee's card edit page uses that script to fill in fields such as the company name from the share code typed into sFree4. If that script stopped being written or loaded, nothing would catch it. The test should cover the whole path from import to a filled card edit page. It should also confirm that a refused file leaves nothing behind.

Right now the J20 class has at least three tests, two of them on agency import. The first opens the agency search page by fetching it directly and checks the export and import form actions. It then imports two agencies, T20A and T20B, re-imports T20B with 名古屋 instead of 大阪, and checks the exported CSV. A second test imports a file with too few columns and expects the format error message. Neither test looks at what the import produces for the card edit page. In this system the import's real job is to feed a script that turns a share code into company details while someone edits a card.

I want a single scenario that follows the data all the way through. A second import replaces T20B's row, so the generated script probably reflects only the latest good import. The refused import sits between the two good ones, so it can also show that a bad file neither adds rows nor disturbs what the script ends up holding. For that reason I fold the refused-file case into the main test instead of leaving it as a separate test. As separate tests, they share the same organization's agency table and the same generated script. The outcome would then depend on the order the tests run in, or on running them in parallel. Inside one test the order is fixed. I also add a check that T20X never reaches the export.

I reach the search page by following the menu link rather than requesting the URL directly. That also proves the menu offers the page. The card edit page is checked the way an employee actually reaches it: sign in as yamada01, follow the menu to Edit_SearchMSD.aspx, and post its frmNew form to Edit.aspx. Other changes switch on the agency mode in the shipped settings, and under that mode imported users must change their password at first sign-in. yamada01 is an existing account, so I expect it to sign in normally, but that is worth confirming.

On the edit page I pin down that the sFree4 input, with maxlength 20, calls OnChangeShareCode on key-up. I also check that the page loads a script under js/demo named demo_DratatiaAgency0.js. The src carries a query string, probably a version stamp, so I match with a regex up to the question mark and then fetch the script through the captured relative path. Pinning the exact stamp would make the test fragile.

In the script I check the switch cases. T20A must give sCol1 '代理店A' and sCol2 '東京'. T20B must give '代理店B' and '名古屋', which proves the second import replaced the first. I match with Assert.Matches and allow any whitespace between statements, so formatting changes don't break the test. I also require that sCol1 is sent to sKaisyaNm through setAgencyField, since that mapping is what the user sees as the company name filling in.